The scene-builder graph code has two ways to do the same thing. `GNode<T>` and `GLink` are thin wrappers that only forward to `AddNode<T>` and `Link`, so the lobby, battle and PvP graph builders use one vocabulary while the boot graph uses the other, and the boot graph spells out its connection-error dialog and retry check by hand. This makes the builder harder to read and keep consistent. The goal is for every graph in `SceneBuilder` to build nodes and links through one set of helpers, with the graphs themselves unchanged.

At the moment `SceneBuilder` defines `GNode<T>(Graph)`, which just returns `AddNode<T>(g)`. It also defines `GLink(a, output, b, input = "Sync")`, which just calls `Link(a, output, b, input)`. The only real difference is that `GLink` defaults its input to "Sync" and `Link` does not, so boot-graph code has to pass "Sync" explicitly. The lobby graph, `BattleGraph` and `PvPBattleGraph` use the G-wrappers throughout. The boot graph calls `AddNode` and `Link` directly and builds its connection-error `Dialog` and `IfDialogResult` inline, even though `GDialog` and `GIfOk` already do exactly that.

The wrappers add a layer of naming and nothing else. The clean fix is to move the one bit of behaviour they carry, the "Sync" default, onto `Link` itself. I also want to move the comment that explains what a link is onto `Link` as a doc summary. After that `GNode` and `GLink` have no purpose, so I delete them and switch every caller to `AddNode` and `Link`. The other way round would be to keep the G-names and convert the boot graph to them. I prefer the base names because `Link` and `AddNode` are the public primitives, and a second name for an identical operation is the confusion I'm trying to remove. `GChain`, `GDialog` and `GIfOk` stay, because they do real work: chaining with sync links, setting `popUpId`, and wiring `OnResult` and `result` with `checkResult = Ok`.

With the default on `Link`, the boot graph can use `GDialog(g, "popUpConnectionError")` and `GIfOk(g, dialog)`, then link `OnTrue` to a `Restart` node. This replaces its hand-written copy of the same wiring. I'll keep the explicit "Sync" argument on that `Restart` link. It is harmless and matches how the boot graph already reads.

Edge cases to watch: adding a default parameter to a public static method is source-compatible for existing four-argument calls, so nothing that already calls `Link` breaks. Every `GLink` call site that omits the input has to keep meaning "Sync". Because the default value is the same string, the three-argument calls behave exactly as before. The four-argument calls, such as value links like "battleInfo" to "battleInfo", "UserName" to "userId", and the `foreach` over `playerId`, `playerLevel` and `playerAvatarUrl`, pass the input straight through as before. `GChain` must call `Link` now that `GLink` is gone. `GDialog` and `GIfOk` must switch to `AddNode` and `Link` too. I also need to search the other partial files of `SceneBuilder` for any remaining `GNode` or `GLink` use. Any leftover would fail to compile, which at least makes a miss obvious.

In this file that means the lobby graph (the subscribe/rooms/invade wiring, the room-created and room-destroyed player-info requests, and the PvP battle request) and `PvPBattleGraph` (the PvA/PvP inits, the hostile-turn split on `GetBattleMode`, the select-caster/select-target/perform loop, and the leave/exit handling). These are pure renames. Node order and link targets stay the same, and so do the field assignments like `cooldown.relation`, `enemyLeft.result` and `won.state`. Node creation order may matter for ids or layout, so I'm keeping the sequence of `AddNode` calls exactly as the wrappers had it.

For testing, the check is that the generated graphs are identical before and after. For each builder (boot, lobby, battle with PvP) I'd capture node types in creation order, the per-node fields, and the set of links as (source node, output title, target node, input title). Then I'd assert they match. The boot graph is the one whose construction actually changes path. It should still produce a `Dialog` with `popUpConnectionError`, an `IfDialogResult` checking Ok that is fed by `OnResult` and `result`, and a `Restart` on `OnTrue`.